When the OBD process data (W22) for a lug-down (JZJS) test is uploaded, the fuel injection pressure value does not always match what was read. A reading from obdrypsyl that is below 0 or above 10 is quietly swapped for a made-up number near 5.0 that is based on the current second. The platform should get the pressure exactly as read, formatted to two decimals, so the uploaded process data stays true to the vehicle.

The upload code in MiraVio parses row["obdrypsyl"] into fipressure and formats it with "0.00" as the "fipressure" entry of each OBD process record. In two nearly identical upload branches it first checks fipressure < 0 || fipressure > 10 and replaces the value with 5.0 + DateTime.Now.Second * 0.01. That replacement is fabricated data. It also makes the output depend on the clock. I will delete the range check in both branches and keep the parse and the two-decimal formatting. I am not going to clamp to the 0–10 range or drop the record instead. Either one would still change what the analyser reported, and the requirement is to carry the reading as read. A value that is not a number would still throw in double.Parse, the same as today. This change does not touch that.

The test calls UploadTestProcessData for a JZJS inspection. It builds a DataTable with every column the upload reads, filled with "1", plus two rows with distinct 全程时序 timestamps and obdrypsyl set to "12.5". That value is outside the old range, so under the current code it would be replaced. The test asserts that the last message sent is W22 and that the first body entry's fipressure is exactly "12.50". That pins both the formatting and the removal of the substitution. It could probably also cover the second branch if the harness exposes a way to reach it.